Several native-call wrappers in the toolkit binding name their temporary unmanaged string buffers hGlobal1, hGlobal2 and hGlobal3. In the restore-file, sign-output-file and export-form-as-XML wrappers, a reader can't tell which buffer holds which argument without counting positions against the native signature. That makes it easy to swap arguments unnoticed. The matching delegate declarations have the same problem, and two of them call the encoding flag just "flag". The buffers and parameters should be named for what they carry. The wrappers must behave exactly as they do now.

Today the RestoreFile wrapper turns InputFile and OutputFile into unmanaged UTF-16 buffers with Marshal.StringToHGlobalUni. It calls APTK_RestoreFile with a literal false as the second argument, frees both buffers and returns the int result unchanged. The SignOutputFile wrapper does the same for location, reason and contactInfo before calling APTK_SignOutputFile with isAnsi, sigNumber and encoding. The ExportFormAsXML wrapper converts TopElement and DefaultSeparator. It returns the native IntPtr result without freeing it, and frees only the two input buffers. In each case the locals are called hGlobal1 and hGlobal2, plus hGlobal3 in SignOutputFile. The only clue to their meaning is the order of the StringToHGlobalUni calls.

The problem is readability, not behavior. Positional names force a cross-check against the delegate every time someone touches these calls. For SignOutputFile there are three adjacent IntPtr arguments of the same type, so a swap would compile cleanly. I'll name each local after its source: inputNameHGlobal and outputNameHGlobal, then locationHGlobal, reasonHGlobal and contactInfoHGlobal, then topElementHGlobal and separatorHGlobal. Keeping the HGlobal suffix tells the reader that each value is an unmanaged allocation that must be freed. It also matches the style already used in fpAPTK_SignExistingField, which has fileNameHGlobal, locationHGlobal and contactHGlobal.

The delegate declarations in the other file should carry the same names, so the wrapper and its signature read alike. I'll change fpAPTK_ExportFormAsXML, fpAPTK_RestoreFile and fpAPTK_SignOutputFile to match. I'll also rename the bool parameter "flag" to isAnsi in fpAPTK_RestoreFile and fpAPTK_OpenOutputFile, since the comment in RestoreFile already says the second argument is the encoding choice. Delegate parameter names don't take part in marshaling, which is positional, so the native binding is unaffected. I'm leaving fpAPTK_OpenOutputFile's single hGlobal alone, because with one buffer there is nothing to confuse. Other wrappers further down the file may use the same numbered pattern and probably deserve a look later, but I'm keeping this pass to these three.

Nothing about ordering or ownership changes. The buffers are still freed only after the native call returns and after the result is captured. RestoreFile still passes false regardless of the caller's intent. The ExportFormAsXML result pointer is still handed back untouched. The existing comments still describe the code accurately, including that a null location, reason or contactInfo becomes IntPtr.Zero, so I'll keep them. Because the change is renaming only, the main risk is a typo that pairs the wrong local with a free call. I'll check that every allocated name is freed exactly once.

For tests, a pure rename only needs to keep behavior fixed. A test should confirm the following. RestoreFile returns 0 when the entry point is null, and otherwise returns the native result. SignOutputFile passes location, reason and contact info in that order, which a stub delegate can record. ExportFormAsXML returns the exact pointer the native side produced. Null string arguments should still go through without error.